In the A/B test cohort selection, the running total of cohort weights is kept in a variable called `temp`. The name says nothing about what it holds, so the loop that builds cohort bounds is harder to read and check. I want the variable to say what it holds, with selection behaviour left exactly as it is.

The loop walks the `abTests` list and keeps a running total of `CohortWeight` in `temp`. For each cohort it appends that weight plus the running total to `cohortWeights`. The result is a line of upper bounds: weights 30, 50 and 20 give 30, 80 and 100, as the comment says. The draw scaled to 0..100 is then matched against these bounds. The logic is fine; only the name hides its role, and anyone checking the "should sum to 100" note has to work out that `temp` is the accumulated weight.

I'm renaming it to `weightsSum` and touching neither the order of the add and the increment nor the float type, so the bounds stay identical. I'm not changing how the draw or the under-100 case is handled, since that is a separate behaviour question. Other changes around this probably need their own check. There is nothing new for a test to pin. Existing expectations, such as 30, 50 and 20 giving bounds 30, 80 and 100, should still hold.